The font class stores its bounding box and its design units per em under misleading names: the fields are versionHandle and activeId, and the properties are TestBookmark and CloseResource. Anyone reading glyph scaling or font loading code can't tell what these values are. Give them names that say what they hold.

The base font class keeps the font's bounding box in a field called versionHandle and exposes it as TestBookmark, even though its own doc comment already says it is the bounding box. It keeps the design-units-per-em count in activeId and exposes it as CloseResource. The loader sets activeId either to 1000 or to the rounded inverse of lineMap.M11. The glyph path code divides by font.CloseResource to map charstring coordinates into a unit em. So the value is plainly units per em, and calling it CloseResource hides that. I'll rename the fields to fontBBox and unitsPerEm and the properties to FontBBox and UnitsPerEm.

This is a pure rename with no change in behaviour. The types stay the same (BoundingBox and ushort), and the properties stay internal. The properties are internal rather than public, so I only need to update callers inside the assembly. That means the loader that assigns unitsPerEm and fontBBox, including the comment that names the field, and the scaling matrix in the path builder. Other uses of the old names probably remain elsewhere, so I'll search for them. The existing rendering tests should pass unchanged once it compiles.